On the supplier payments screen, picking an expense class does not load its rubros: the query built for the rubro combo runs the class id straight into "and", so the filter breaks. The screen can also fail when its provision grid is rebound under Mono. Both need fixing so payments can be registered, and so the cash screens can be exercised by tests.

When a class is chosen, FrmRegPagos looks up its id with cls.buscarCodigo and then builds the rubro query by concatenating xclase directly before "and tpegr_estado='Activo'". There is no space, so the text becomes something like "=12and", which is probably rejected by the SQL parser and leaves cborubro unfilled. The fix is to put a space before "and". Parameterising the query would be cleaner, but llenarcbo takes plain SQL, and the same missing-space pattern appears in frmCajaegreso and gets the same one-character fix there. Keeping it small keeps the two screens consistent.

DgvProvision_SelectionChanged reads DgvProvision.CurrentCell.RowIndex to fill LblId. Under Mono the event fires while the grid is being rebound, before there is a current cell, so this throws. An early exit when CurrentCell is Nothing avoids that and leaves LblId as it was. A test should choose a class and check that the rubros load, then rebind the grid without an error and check that LblId is filled once a row is selected.